When the national flag popup is opened a second time with a different country code, it still highlights the flag from the first opening, because the list is built only once. Also, if the selected flag's row is not currently built, confirming the popup yields no code at all. The popup should always preselect the code it is shown with and return a sensible chosen code on confirm.

Right now InitList returns early once scrollView.init is true. The preselection only happens inside the row-binding callback, which compares the countryCode parameter captured by the closure from the first InitList call against content.countryCode. Later Show calls leave the highlight unchanged. And rows bound afterwards still match that first code, so scrolling can bring the stale selection back. Separately, the getter that walks scrollView.mList for a selected row returns null when it finds none. The comment says OnClickOK forwards that null unchanged. With a recycled list, the selected row may simply not be built at the moment.

I'll keep the chosen code in a field, selectedCountryCode, and make it the source of truth. InitList sets it, and on the early-return path it calls SelectCountryCode so the built rows update. SelectCountryCode also sets the field, so user clicks persist. The binding callback compares against the field instead of the captured parameter, so rebuilt rows reflect the current choice. The getter falls back to the field instead of null. Rebuilding the list on every Show would also work, but it throws away the pooled rows for no reason. Tests should cover: show A, then show B and check that B is highlighted; select a flag, scroll it out of view and press OK, and check that its code is returned.